Several Unity scripts use vague or misleading local names. In the gravity system, an array of entities is named as if it held a game object, and the camera size is copied into a throwaway local. Rename things so the code reads truthfully, with no change in behaviour.

Inside the per-entity loop, the gravity system fetches every entity matching CoreMatcher.Gravity into a local called gravityGameObject. It also copies GameConfig.CAMERA_SIZE into a local cameraSize that is used only once. Then, for each gravity entity whose transform y is above the target camera's y minus the camera size and whose Rigidbody2D is still kinematic, it sets isKinematic to false. The name suggests a GameObject, but the array actually holds Entity instances, so I am calling it gravityEntities. I am also dropping the one-use local and reading the constant straight into the comparison. The condition stays exactly the same: a strict greater-than against the camera y minus CAMERA_SIZE, and the kinematic check. Pieces are still only ever woken here, never put back to sleep.

This is part of a wider naming cleanup. In other files, endlessGameEntity becomes gameOverEntity, the bool b becomes active, and the index i becomes mode or step. Nothing observable should change. A test that places pieces just above and just below the threshold should show that only the ones above become non-kinematic, both before and after the rename.